The Harvester console's startup version check still uses the old per-application status names, while the other apps now share one set: "up to date" and "out of date, upgrade required". The console should follow that shared meaning so the upgrade prompt behaves consistently across products.

At startup the console calls checkThisVersionInfo. If the status is anything other than VersionStatus.Ok, it shows NewVersionForm. It treats only VersionStatus.CheckServer as a required upgrade, and every other non-Ok status as optional. The other consumers each used their own names for the same ideas: CURRENT and EXPIRED in RedirectorManager, New_Mandatory in the SyncManager wizard, and UNSUPPORTED in SyncManager core. They are all moving to VersionStatus.Current and VersionStatus.OutOfDate, so this file has to follow. Mapping Ok to Current and CheckServer to OutOfDate keeps the control flow exactly as it is. I am only changing the names the branches test and the comment that explains upgradeRequired. I am not reworking how the form is used.

Any status other than Current or OutOfDate still shows the form with the upgrade marked optional. That behavior stays the same, and I keep the comment saying so. Whether other members still exist in the shared enum needs a look where it is defined. A test should pin down three cases. Current skips the dialog entirely. OutOfDate passes upgradeRequired as true to SetVersionInfo. Any other non-current status passes false.